Clean up small leftovers in the production events view's lot and quarantine status code. A parsed quarantine value in the non-chemical branch is computed and never used, and the biological lot status text goes through a temporary variable for no reason. This is noise for anyone reading it, and it probably raises an unused-variable warning. Behaviour must stay exactly the same.

In the else branch that clears the input-error class on ChemicalQuarantineDaysBox, the code calls TryParseNonNegativeInt on that box's text and stores it in quarantineDaysSelected. Nothing reads that variable. The branch goes on to take quarantineDays from QuarantineDurationBox instead. I'm dropping the dead parse. That should be harmless, because TryParseNonNegativeInt probably only parses and has no side effects, but I'll confirm that before I remove the call. In the biological lot status method, the interpolated string goes into a local named text and is then assigned to BiologicalLotStatusBox.Text. I'll assign it directly.

I'm keeping the prefix local, because it holds the "Kritik" condition and reads better on its own line. The output string stays character for character the same: prefix, SaklamaDurumu, KalanGun, the quantity formatted with DisplayFormatter.NumberText to 2 decimals, and Birim. Nothing else needs to change. A test, if there is one, should confirm that the status text and the quarantine duration handling are unchanged.